The startup tests are not reliable. The first-time setup test can stall the forms' thread, probably because the stored default file-locations preference is missing. The command-line parsing test also passes unassigned strings by reference. The tests should run cleanly and never wait on an open dialog.

In CommandLineSplitsIntoAtMostThreeArguments, a1, a2 and a3 are declared without values and then passed to ParseCommandLine, which fills them. VB flags a string passed by reference before it is assigned as possibly null. Starting each one at "" removes that warning and does not change what the assertions check, since ParseCommandLine writes all three.

The first-time test opens a case and stores an older Firm, then shows frmFirstTime. It sets no Def_file_locs value in the AM25 Preferences section. If the form, or code it calls, finds that value empty, it probably falls back to a prompt, and a modal prompt would block the worker thread until OnUi's 120-second wait gives up. I don't want to change the form to fix this. I would rather store the value the test environment already uses, Pref("Def_file_locs"), next to the Firm setting, so the form sees a configured installation. I still need to confirm which prompt the empty value triggers. The support module now remembers a held thread, so every later OnUi call fails at once instead of queuing behind the stuck dialog. The test should then finish without a timeout and keep its checks on the name fields.